The order tab of the point-of-sale screen runs its named queries and procedures (price-list description, voiding vouchers, deleting lines, applying offers, cancelling the order, the checkout validations, relocation and stock checks) without saying which query set they belong to. Now that the main POS form sits on the shared GUI form base, these lookups need to resolve against the point-of-sale ("PDV") set every time, not whatever set the data layer falls back to. Without that, cancelling, applying offers or checking out can run the wrong query or fail. Behaviour and order of steps should stay the same.

Every named query or procedure in this part of the order tab goes through RallaTor.GUI.CApp.bll with only a query name and a QueryParams object: GetSingleValue for "DescripcionClasificacion", "TotalRecargo", "VALIDATECNOLOGIA", "VALIDAPLUSPEDIDO", "VALIDAVIAJESPEDIDO", "VALIDAAEROPOSTPEDIDO", "VALIDACLIENTEFIDELIZADO", "CANTVIAJESPEDIDO", "ValidarExistenciaFacturar" and "ValidarExistInsumos", and ExecuteSql for "AnulaVale", "wms_p_delete_lines", "ApplyOfferToDocument", "ElimCupon", "ActualizarSituacion", "AnularValesxPedido", "EmitirGarantiaXAnulacion", "ELIDESCDON" and "ReubicAut". Nothing at the call site says which module these names belong to.

The main POS form now derives explicitly from RallaTor.GUI.FormBases.frmBase, and its datasets are RallaTor.Model.PDV.DsPDV, so this screen is being treated as one module on a shared GUI layer. I take it the bll serves more than one module and resolves names per module, so a bare name is ambiguous. The fix I want is to pass "PDV" as a third argument on each of these calls. That relies on GetSingleValue and ExecuteSql accepting a module name; I still need to confirm that overload exists in the bll and that "PDV" is the key it expects.

I could instead leave the calls alone and have the bll default to PDV, but that default would silently apply to every other module too, and mistakes would surface as wrong data rather than as a clear failure. A small local helper that wraps bll and adds the module would shorten the lines, but it hides the module at the call site and would differ from how other screens call bll. Naming the set explicitly at every call keeps each lookup self-describing and easy to search for. A shared constant might be tidier later; for now I keep the literal so it matches the other call sites.

The risk is a call left unchanged. Several live on paths that run rarely: the cancel-order branch that runs ElimCupon and then ActualizarSituacion with SITUACION "11", AnularValesxPedido and EmitirGarantiaXAnulacion; the TotalRecargo confirmation before offers; and the "V" and "A" branches of the VEPF switch. A missed one would only show up when someone takes that path, so I go through the whole file, including the second query, queryuno, built with P_TIPO "0", and queryuno1. The updateDataSet(DsPedido) call after deleting a line keeps its current form here; I need to check whether it also needs the module, since it touches the same data.

Nothing else about the flow should move. The validations still return on the same values ("1" for VALIDATECNOLOGIA, non-"0" for the plus and travel checks, "1" or "0" for VALIDAAEROPOSTPEDIDO). ELIDESCDON still runs after those checks and before relocation, and is still not undone on a later shortage. ReubicAut still runs before the stock checks, and queryFact is still rebuilt with DOCUMENTO. Under "V" a supply shortage still skips facturar() without returning. GetParam("VEPF") is a parameter read, not a named query, so it stays as it is.

A test should stub bll to record the query name and module for each call and assert that every name above arrives with "PDV". It should also drive the cancel path and check that the four calls run in order, the checkout path with each validation returning the blocking value, and both VEPF branches with and without shortages. That pins down the module on every call and the unchanged order of side effects.